The partial class PlPgSqlParser is split across several source files, and the pieces do not build as one class. They disagree on the namespace and on which SyntaxErrorRecoveryMode member gates synpred clearing and look-ahead confirmation. Several parts repeat the same Guid attribute and the PHRASE_ARRAY_EMPTY field, and some reference imports and aliases that do not resolve. The parts need to compile together into one parser class. Each rule should clear its synpred cache and confirm look-ahead tokens under one consistent recovery mode, so parsing behaves the same whichever file a rule is in.

This file holds part of PlPgSqlParser, with its CHECK_ARRAY and PHRASE_ARRAY tables and several rule bodies. In each rule, the finally block clears synpredHelper only when backtracking is zero and recoveryMode equals SyntaxErrorRecoveryMode.Default. One optional-token decision calls ConfirmLookAheadTokens(-1, true) under the same Default test. The other partial files test different members for the same logic: LookAhead, LookAheadCompletion and BruteForce. The rules are generated from one grammar, so that spread cannot be intended. At best the parts clear the cache under different modes; at worst some of those members do not exist and the class does not compile.

I'm settling on SyntaxErrorRecoveryMode.Full as the one mode every part uses. It gates the outermost synpred clear and the look-ahead confirmation. Changing only this file would leave the class as split as before, so every partial that uses one of the other names changes in the same pass. The outermost-only condition stays as it is. The backtracking == 0 check still keeps nested speculative parses from dropping cached results, and the catch of Devart.Shell.SourceChangedException is kept, so an edit during parsing still does not abort the rule.

The remaining compile problems are structural. The same Guid attribute sits on more than one part. The C# compiler merges attributes from all partial declarations, and a non-repeatable attribute applied twice is an error. PHRASE_ARRAY_EMPTY is also declared in more than one part, which is a duplicate member. I'm removing both here rather than deciding which part should keep them. Nothing in this file reads PHRASE_ARRAY_EMPTY, and the GUID probably does not matter for the parser. I still need to search the project for any other reads of the field before I drop it everywhere. Some other parts also wrap the class in a namespace, either Devart.DbForge.LanguageService.PostgreSql or ...PgSql, and that would make them separate classes. Those wrappers are coming off, so every part declares PlPgSqlParser the same way, the way this file already does.

Imports need the same treatment. This file pulls in Antlr.Runtime.Debug and Devart.Shell.Resources and defines a MyResources alias to a resource type. None of them is used in the rules I'm touching, and the resource type may not exist in this build. I'm dropping them. I'm also putting the same single line of using directives at the top of every part, so each file has the same baseline of namespaces. Some of these repeat directives already in the file. That gives duplicate-using warnings but not errors, and I accept that for now.

The two Do(131075u, ..., TE(-1)) calls cast SqlOperator to CodeContexts. That type probably isn't reachable from this file's imports, and casting to object is enough to pass the value through. I should check that the Do overload taking an object parameter is the one the call should bind to, and that SqlOperator still resolves on PgSqlParserBase. The guards around those calls stay the same: they skip when the second look-ahead token is 644, or when LA5_1 is 2261 or 644.

A test should first confirm that all the partial files compile into one PlPgSqlParser type. It should then parse a statement under the Full recovery mode and check that the synpred cache is cleared after an outermost rule but not inside backtracking. It should also check that an absent optional token, token 79 in the rule I'm touching, confirms the look-ahead instead of reporting an error.